The selection screens report an "ExitGame" analytics event every time the app's pause state changes, including when the player returns to the game. This inflates exit counts with false exits. The event and screen log should fire only when the app actually goes into the background.

In SelectonScreen, Unity calls OnApplicationPause with pauseStatus true when the app is suspended and false when it comes back. The handler ignores the flag. It writes the debug line and calls GSSdk.Instance.LogEvent("ExitGame", ...) and LogScreen unconditionally, so every resume looks like another exit. The fix is to wrap the existing body in a check on pauseStatus so it runs only on the true transition. I could move the logging to OnApplicationQuit instead, but on mobile a background is often the last callback before the process is killed, so keeping the pause hook and filtering it keeps the event reliable.

SelectionRacescript has the same copied handler and needs the identical guard. Other scenes' pause handlers probably need checking too. The console harness's pause command has to pass a boolean, and a resume command is needed so the false case can be driven. Tests should assert that Engine.Pause(false) produces no "ExitGame" output and Engine.Pause(true) does.